Tidy two personnel-list handlers in the planner form. The delete handler computes a value it never uses, and the colour-change handler stores the dialog result in a temporary that is used only once. Clean up both with no change in behaviour, so the code reads plainly and compiler warnings go away.

In the delete handler on lvPersonale, I build a local `nome` from `lvPersonale.Items[index].ToString()`, but nothing reads it. The confirmation message already uses `lvPersonale.Items[index].Text`. `ToString()` on a ListViewItem would give a decorated string anyway, not the plain name, so the local is misleading as well as dead. I drop it and leave the `Text`-based prompt alone. I don't try to make the message use the local, because `Text` is the value I actually want to show.

In the colour handler, `res` holds `colorDialog1.ShowDialog()` only to be compared once with `DialogResult.OK`. I put the call straight into the condition. The dialog still opens exactly once, and the existing branch and its comment stay as they are. There's no new behaviour to test. A quick manual check that delete still asks for confirmation and that picking a colour still updates the stored colour is enough.